The Portal and Agent test projects each keep their own copy of the code that polls local mailboxes over POP3 to find a message a test expects. The two copies have drifted apart: one waits 60 seconds and decodes Latin-1 with dot-unstuffing, the other tries 30 times, reads ASCII and does not unstuff. I want one shared mailbox reader that both use, so retrieval behaves the same everywhere. Portal's Mail should still return the subject, text body and HTML body, and still fail with its current message when no mail arrives.

Today Portal's Mail loops for up to 60 seconds. On each pass it connects to 127.0.0.1:110, logs in with the user name as the password, reads STAT, and walks messages from newest to oldest. For each one it RETRs the message, dot-unstuffs it, decodes it as Latin-1 (code page 28591), parses it with MimeMessage and joins subject, TextBody and HtmlBody. It returns the first message that contains every text. Otherwise it asserts that time remains and sleeps 2 seconds. Agent's Mail does nearly the same thing over ASCII with 30 one-second attempts. Keeping both copies of the POP3 handling means every fix has to be made twice.

I'm pulling the loop into a shared static helper. It takes a user, a predicate on the raw, dot-unstuffed message and a timeout in seconds. It returns the newest matching raw message, or null, and never asserts. Asserting stays with the caller, because each project reports a miss in its own way: Portal asserts with its existing message, while Agent just returns null. Portal keeps the MIME parsing in a small private Text method. The predicate calls that method, and Mail calls it again on the hit, so the matching message gets parsed twice. That cost is fine. The alternative is passing parsed text through the helper, which would tie the shared code to MimeKit.

The poll interval becomes 1 second for Portal. The deadline is now checked before each pass, and messages are still left on the server. Agent now gets Latin-1 and unstuffing, which probably doesn't change its marker matches. A test should confirm that Portal's Mail still finds a message with all the texts and fails cleanly on timeout.